In the retail goods receipt under Mono, choosing an item in a line's idRoba cell (by id or by old code) does not fill in the rest of the line. The lookup must run on a user's edit of the current line, and still not on loading.

The override of dataGridView2_CellValueChanged runs the goods lookup only when there is a current row, the idRoba column exists, and IsCurrentRowDirty is true. The intent is to ignore values set during loading or by the binding. On Mono's DataGridView, the row is evidently not yet counted as dirty when CellValueChanged reports the user's edit. So the condition fails, and typing an id or an old code never brings up the item.

I plan to replace the dirty check with a check that the changed cell belongs to the current row, CurrentRow.Index == e.RowIndex. This is the only signal the event itself gives that the edit comes from where the user is working. Values set during loading should fall outside it, because the shown code probably detaches the grid's DataSource while it fills the lines and binds it again afterwards. I need to confirm that. A programmatic write to the current row would now pass, so I should check whether anything sets idRoba on the current row in code. A test should enter an id and an old code in the idRoba cell and confirm that the line fills in. It should also confirm that opening a receipt changes nothing.